In the group list grid, clicking a checkbox doesn't reliably show the state the code has just set, so the tick on screen can disagree with the selection being collected. Ticks should always match the recorded selection, consistently with the other selection grids.

The click handler on DGMyGroup toggles the checkbox cell by hand: if the cell is currently true it sets Value to false and records "0", and it adds entries to arrayList. After the loop it calls DGMyGroup.RefreshEdit(). That keeps the grid's own pending checkbox edit alive and only reloads the editing control. The grid's edit still exists, so it probably gets committed later, for example when the cell loses focus. The displayed tick can then disagree with the value the handler wrote, or flip back.

Calling CancelEdit() instead drops the grid's pending edit, so the hand-set value is the one that shows and stays. I also update the comment to match. The DGClientList handlers elsewhere get the same fix, and the new industry selection dialog already uses this pattern. A test should click a checked cell and an unchecked one, move focus away, and check that the cell value, the display and arrayList all agree.